After using "Save as hourly clock" to save the text being edited as a new hourly clock, the toolbar Save button and the Next/Back navigation still act on whichever clock was open before. This can be the default clock. A later toolbar Save then writes the edits into the wrong file, and Next steps from the wrong position. Both should act on the hourly clock that was just saved.

The toolbar Save and the Next/Back buttons work out their target from LastFileOpened. The hourly clock dialog writes the file but never updates that value. So after the dialog closes, the program still thinks the old file is current. In the scenario I care about, the default clock is open and the user saves its edited text as Tue0800. Further edits followed by a toolbar Save then land in the default clock file, and Next moves from the default clock's position, not from Tuesday 08:00. The fix is to set LastFileOpened to clockFileName in SaveHourlyClockDialog right after a successful save. It goes before the existing default-clock check, so that branch and the hourly branch both see the updated value. I am choosing this over teaching the Save and Next code to look at the dialog, because every other path already treats LastFileOpened as the single record of the current clock. The early return for the failure case stays ahead of the assignment, so a failed save leaves the current clock as it was.

I want the test to pin down three things. It starts from a clean clocks folder containing a default clock and an existing Wed0900. After a dialog save to Tue0800, a toolbar Save must write "Jingles"/"Music" into Tue0800.clk and leave the default file unchanged. Next must then land on "Wednesday 09:00", which shows navigation continues from Tuesday 08:00.